On the account profile screen, a customer whose stored profile has no title, county or primary contact number cannot get their edits recognised as changes. With those fields blank, the screen either skips the change check or fails inside it. County also behaves inconsistently. The picker does not select the matching list entry when the profile loads, and a county picked from the list is saved and compared by its display text rather than its key. Any edit should be detected and saved correctly whether or not those optional fields are filled in, and county should be stored as its key.

ShouldUpdate only does its comparison when every stored field it checks is non-null, and that set includes Title, County and PrimaryContactNumber. When any of those is null, the comparison block is skipped, and shouldUpdate probably keeps whatever value it held before. Inside the block, Title and PrimaryContactNumber are compared with Equals against EntryValue.DisplayValue without a null check on EntryValue. The existing comment says a null selection throws there and ValidationUpdate catches it. So a customer with no title, no county or no primary contact never gets a clean answer about whether they changed anything.

The county handling has a separate mismatch. MapCustomerProfileToView builds a fresh StringKeyValuePair from the stored county, using it as both key and display value, so the picker never points at the real entry from ItemsSource. ShouldUpdate then compares the stored county against CountyPicker.EntryValue?.Value, and the save model sends County = CountyPicker.EntryValue?.Value. Once the user picks from the list, Value is the display text, not the key. The backend probably receives a display name where it expects a key, and the comparison misfires whenever the key and the display text differ.

My fix makes the three optional fields null-tolerant instead of guarding on them. I drop Title, County and PrimaryContactNumber from the outer non-null condition, which leaves it requiring only the fields still compared with instance Equals: Forename, Surname, Postcode, NameNumber, Street and Town. For the optional three I use the static string.Equals with null-conditional access on the entry values. A null stored value then matches a null selection, and a null on one side only counts as a change. This is better than adding more try/catch reliance on ValidationUpdate, because a missing optional field is a normal state, not an error. I'm also not tempted to default nulls to empty strings, since that would blur "not set" with "set to blank".

For county I standardise on the key throughout. Mapping looks up the ItemsSource entry whose Key equals the stored county. If nothing matches, it falls back to the existing key-as-both pair, so an unknown or legacy value still shows and round-trips rather than vanishing. ShouldUpdate compares the stored county against EntryValue?.Key, and the save model sends EntryValue?.Key. The fallback pair's Key is the stored value, so an untouched unknown county compares equal and saves unchanged. The doc comment on MapCustomerProfileToView and the comment in ShouldUpdate need rewording to match, because both currently describe the old behaviour. The middle-name check that follows the main comparison stays as it is.

On edge cases: a null stored county now maps through the fallback to a pair with a null key, so it compares equal to the stored null and saves as null. I should confirm StringKeyValuePair tolerates a null key. The FirstOrDefault lookup runs against CountyPicker.ItemsSource, so that list has to be populated before the mapping runs, as PrimaryContactNumberEntry's lookup already assumes. That ordering still needs a look.

Tests should pin down several cases. A profile with null title, county and primary contact, with entries left untouched, should report no update. Setting any one of those three should report an update. A county key present in the list should select the matching item, save that same key and report no change when left untouched. A key absent from the list should fall back and still save unchanged. Changing a required field such as Town should still report an update when the optional fields are null.